Users of the vim25 client have no way to save a data object, such as a PerfQuerySpec or a StoragePlacementSpec, as text and load it back later. They want to call `MOBTypeSerialize()` on any `DynamicData` object to get its vim25 XML form, with its concrete type recorded. They then want `VimClient.MOBTypeDeserialize(xml, type)` to return an equal object, even when the requested type is a base type.

The serializer can already write and read data objects inside SOAP bodies through `Write` and `Read`. What is missing is a standalone text form. I plan a `ToXml` that writes the value as a single element under a temporary root. The root declares the xsi and xsd prefixes. I pass `typeof(object)` as the declared type so that `Write` probably records the concrete type as `xsi:type`. I then return only that child, unformatted. `FromXml` parses the text and hands it to `Read` with the caller's type. I still need to check that the child's own text keeps the xsi namespace declaration, because otherwise the type name cannot be resolved when it is parsed again.

The property list needs a fix too. It gathers each class's own public read/write properties, base class first. If a derived class hides a base property under the same name, both copies appear. The element would then be written twice and read twice. Grouping by name and keeping the last entry keeps the most-derived declaration. A test should round-trip a derived object read back through a base type, covering arrays, nullable values, dates and a hidden property. It should also check that the hidden property is written only once.